After dying, the screen fades to black and the level reloads so quickly that the player barely gets a chance to press the Main Menu button on the death screen. The fade should last long enough for that button to be reachable.

Right now CameraFade uses a fadeTime of 1.0f. The level test covers time running out, a restart, and then a death. It sees the died text and ButtonMenu about 1.2 seconds after the death, and 1.1 seconds later it expects the third "[scene] 01_01" load. The reload comes so soon after the menu button appears that clicking it is hardly possible. I'll raise fadeTime to 3.0f rather than add a separate delay before the reload, because the fade length is what controls when the reload happens. That is probably a change to a shared default, so any other scene using CameraFade will also fade more slowly, and I still need to check those.

The test has to follow the new timing. The wait before checking for the reload grows to 2.9 seconds, and I'll rename the test to describe the new behaviour. Then I'll pin down the case this is for. After one frame, I trigger "Respawn" on "Era" to cause another death, wait 2.1 seconds (longer than the old one-second fade), and click at (50, 220) where the menu button sits. The scene must then be menu_level_selector and not another reload of 01_01.